Error logging across the stairs code goes through an `ErrorLogger` helper whose entry points have inconsistent names (`Message`, `A`, `Log`, `LogError`). The string table is also imported from a bare `Resources` namespace. Error reporting should use one consistent logging call, with resources referenced under the stairs namespace, so the code reads uniformly.

This method computes a length from a step count and angle dimensions. It falls back to `defaultLength` in three cases: the guard fails (length not positive, or fewer than one angle dimension per step), the result collection ends up empty, or an exception is caught. Each fallback logs an error through `ErrorLogger.Message` with a `StringTable.LazyString6xx()` text, and passes either null or the exception. Sibling files call the same kind of helper under other names, so I want one shared `Logging.LoggerExtensions.LogError(logger, message, exception)` call with the same argument order everywhere. Converting to an extension-method call on the logger is another option. I use the fully qualified static form so that no extra `using` is needed and the call sites stay close to what they are now.

The fallback behaviour stays exactly the same. Only the logging target and the namespace of `StringTable`, now `Stairs.Resources`, change. The other files need the same renames, and there `ValueConverter` becomes `ParameterUtil`. A test should force each of the three paths and check that `defaultLength` is returned and that an error-level entry is written, carrying the exception only in the catch path.